Importing a georeferenced raster goes wrong when Windows uses a comma as the decimal separator, as in German. The world-file values are read with the machine's culture, so the image lands in the wrong place or the import fails. Placement should be the same whatever the culture.

In the raster importer, ReadWorldFileValues turns each token of the world file into a number with plain double.Parse. The boundary points are parsed the same way. Under de-DE, "1000.5" is not read as 1000.5: the dot is taken as a group separator or the parse fails, so the image extents come out wrong. World files always use a dot, so I parse with CultureInfo.InvariantCulture in both places. I would rather fix the parsing than switch the thread culture around the import. The importer also takes a DocumentLock and disposes it by hand on each exit path. An exception leaves the document locked, so I put the lock in a using block.

The test in this file writes a tile whose world file has fractional values (1000.5, 500.25). It switches the current thread to de-DE, imports the tile, and restores the culture in a finally. It then checks that the image's minimum point is exactly (1000.5, 480.25, 0), which pins the invariant parsing.